The AOT stub methods that force `UnityEngine.Object`'s implicit bool operator to be compiled keep the cast result in a local called `arg0IsClass`. That name suggests a type check, but the operator actually reports whether the Unity object exists, meaning it is non-null and not destroyed. A reader who goes by the name could misread what these stubs keep alive. The local in each of these stubs should have a name that describes that existence check, so the stubs read accurately. Behaviour must not change: each stub still has to reference the same operator and the same invoker instantiation.

Every `*_op_Implicit` stub in this namespace follows the same pattern. It declares `UnityEngine.Object arg0 = default(UnityEngine.Object)` and casts it with `(bool)arg0`. It then builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` with a null argument and calls `Invoke` twice, once with `arg0` and once without. The comment on the first stub already explains the intent: the cast compiles to a call of `UnityEngine.Object`'s implicit bool operator, that call is what matters, and its result is never read.

The trouble is the name the result is stored in, `arg0IsClass`. Unity's implicit bool on `Object` answers "does this object exist", not "is this a class". The name pushes readers toward the wrong model of which operator the stub is preserving. It also clashes with the comment right above it, and with the later comment saying the operator kept is always `UnityEngine.Object`'s whatever class name labels the method. The fix is simply a name that matches the semantics, and `arg0Exists` does that.

I could drop the local altogether and leave a bare cast. But C# does not allow a cast expression as a statement, so the result has to go somewhere, either into a local or a discard. A discard would work, but it breaks the pattern shared by every stub, and the explicit local reads more clearly next to the comment. Renaming keeps the structure of each stub identical, so the compiled output should not differ at all, because a local's name does not affect which method is referenced.

The rename has to cover every stub that uses this pattern. Within this file that includes SpriteRenderer, Sprite, Camera, FlareLayer, ReflectionProbe, LightingSettings, BillboardAsset, BillboardRenderer, LightmapSettings, LightProbes, Mesh, Renderer, Projector, Shader, TrailRenderer, LineRenderer, the first stub and the one with the "class name only labels the stub" comment. The same generated pattern probably appears in other stub files in the project, and those need the same rename so the naming stays consistent. If a generator template emits these stubs, it needs a look too; otherwise the next regeneration will bring `arg0IsClass` back. I'll search the project for `IsClass` to find any leftovers.

Edge cases are few. Each variable is local to its own method, so nothing can collide. Nothing reads the variable, so no other reference has to change. The comments around the cast already describe the call rather than the variable, so they stay as they are.

For verification, the project should build with no new warnings beyond any already produced for the unused local. A check that the generated code, or the template output, contains no `arg0IsClass` would keep the rename from regressing. The AOT guarantee itself is unchanged, so any existing IL2CPP build check for these stubs should pass unchanged.